The constants in FTQueryTranslater are hard to read. The SQL template strings and parse error message are wrapped in redundant string casts, and the tokenizer characters are written as casts of numeric codes, so nobody can tell at a glance which characters are tokens. I want them written as plain literals with exactly the same values, so the code can be reviewed and maintained.

Right now FTQueryTranslater declares sqlTemplQueryStart, sqlTemplQueryEnd and parseError as string literals wrapped in a pointless (string) cast. The _space, _quote and _wordSep characters, and every entry in _simpleTokens, are written as (char) casts of integer codes such as 32, 34, 39, 43 and 124. Behaviour is fine, but a reader has to decode ASCII values to learn that the tokenizer splits on space, double quote, single quote, plus, pipe, tilde and the three kinds of opening and closing brackets. FTConstants has the same redundant (string) casts, so I'll tidy both files the same way.

The fix is a mechanical swap to ordinary literals. Strings lose their casts. Each char becomes its literal, with escapes for the single quote ('\''). The double quote needs no escape inside a char literal. All of these remain compile-time constants, so const declarations stay valid, and _simpleTokens keeps the same order. That matters because _IndexesS, indices 0 through 11, probably indexes into it positionally. I'll check each code against its literal: 40, 123, 91 open and 41, 125, 93 close. A test should confirm that _simpleTokens and the translated SQL for a few sample queries are identical before and after.